When a fast-forward-only pull is refused because the local branch has diverged from its upstream, the engine currently reports it as a network failure. The app then cannot distinguish "your branch has diverged" from a real connectivity problem. It should surface a clearly worded divergence error that the app can recognise, and leave the repository's ahead/behind state intact.

Right now PullAsync handles a failed git pull in two ways. If the output shows conflicts, it throws a rebase or merge conflict exception. Anything else goes to NetworkFailure. A fast-forward-only pull on a diverged branch fails with git complaining that it is "Not possible to fast-forward", and newer versions mention "divergent branches". Neither of those is a conflict, so today the refusal falls through and looks like a network error. I plan to check stderr for either phrase, ignoring case, before the network fallback. On a match I throw an InvalidOperationException whose message begins with "Fast-forward pull is not possible", followed by the detail. The app tells this case apart by those opening words. I considered adding a dedicated exception type, but callers already read messages for this case, and a stable prefix means less surface to add.

The test needs a genuinely diverged branch. It clones to a bare remote, pushes a commit, undoes it locally, and commits something different. The test should pin down two things. First, the message prefix, because it is the contract. Second, that GetAheadBehindAsync still reports one ahead and one behind afterwards, which shows the refused pull did not move the branch.